A panel's fade effect cannot be stopped together with its other tweens. When a panel is closed, reused or destroyed mid-animation and its tweens are killed or completed by target, the alpha fade keeps running. It keeps writing to the panel's colour, which leads to flicker, wrong final transparency, or errors once the panel is gone. The fade, in both directions, should belong to the same panel as the rest of its effect, so that stopping that panel's tweens stops the fade as well.

In PanelEffect, the alpha fades are built with the generic DOTween.ToAlpha, using a getter and setter on the _color field and driving the visuals through ColorUpdate. This happens in four places: the forward tween with and without the DoTweenCallback completion, and the rewind tween with and without it. A tween made through DOTween.To-style calls has no target unless one is given. Any code that kills, completes or looks up tweens by the panel's transform therefore misses these fades. The move or scale tweens are probably created through shortcut extensions on Trans, which set the target on their own, so those get stopped while the fade keeps going.

The fix I want is to call SetTarget(Trans) on every ToAlpha tween, so that all of a panel's tweens share one target. I could instead keep references to the alpha tweens and kill them by hand, or give them an id. But targeting Trans fits whatever target-based control the project already uses, and it needs no new state in a class that implements ICloneable. Cloned effects with their own Trans will then only control their own fades. I still need to check whether clones share a transform.

All four branches need the change, including the rewind path. The comment there says two tweens drive _color on a rewind, and both must carry the target or one will slip through. I'll look at the callers that kill or complete by target, to confirm they pass the same transform. A test should start a fade and kill the tweens by Trans partway through. It should then check that ColorUpdate no longer runs and that DoTweenCallback fires only if the kill asks for completion.